Tags keep appearing for characters that are behind the camera. When a target is behind the view, its tag can show up somewhere on screen as if the target were in front, both when the tag is first enabled and while it updates. Separately, the pitch-angle sign worked out from the target's forward direction never tells tilting up from tilting down, so that angle behaves the same either way. Both should reflect where the target really is and how it is oriented.

The on-screen test checks only the x and y of the result of _Camera.WorldToScreenPoint against the screen bounds. For a point behind the camera, that projection gives a negative z, and x and y can still land inside the screen, so _IsInScreen stays true and the tag is placed at a spot that means nothing. I'll add a check for _StartPos.z below zero to the same condition in both places: the per-frame check that sets _IsInScreen false and zeroes _Group.alpha, and the check at enable that resets the scale. That way a target behind the camera takes the same off-screen path that already exists, with no new branch. A test should put a target straight behind the camera, where x and y fall inside the screen, and expect the tag hidden at once, plus a target in front that stays visible.

For the pitch, tLookAtFor is _CurrTarget.forward projected onto the plane whose normal is Vector3.right, so it lies in the y–z plane. Crossing Vector3.down with any such vector gives a result along the x axis only, so the .y part now read into tCrossYFor is always zero and carries no sign. Reading .x gives the sign I need. A test should tilt the target forward and backward by the same angle and expect tCrossYFor to have opposite signs. How the code further on uses that value still needs a look.